The room and touch-input tests still carry the labels J14 and J15, as prefixes on their method names and in their comments. The pool tests do the same with J11. These codes mean nothing to anyone who reads the suite or a test runner's output. Test names and comments should describe only the behaviour they check, so the suite reads on its own terms. The tests themselves, what they assert and how they set things up should stay exactly as they are.

The room test file opens with a header comment saying it tests the rooms (J14) and the touch input (J15). Its facts are prefixed with those tags: J14_CreateRoom_PlacesRoomsApartAndRenumbersAfterADestroy, J14_SceneRoom_RendersIntoTheImageAndHitsItsObjects_DestroyRemovesAll and J15_Joystick_FollowsOneFingerWithinItsRadius_ReportsStartDragEnd. The comment above MakeJoystick begins with "J15:". The names after the prefix already say what each test checks, so the tag adds nothing and only ties the suite to an outside numbering.

I plan to drop the prefix and the parenthetical codes and keep everything else word for word. For the joystick helper's comment, that means starting it with "A touch pad…". I could instead move the grouping into xUnit traits or categories. Nothing here filters on those groups, though, and the header comment already names the areas covered, so plain renames are the lighter fix. The pool test file gets the same treatment: its header loses "(J11)" and J11_Pool_… and J11_Cache_… lose their prefix.

Renaming a [Fact] method changes how it appears in the runner's output and any filter by name. Some script or CI filter might still select tests by "J14", "J15" or "J11". That probably isn't the case, but I need to search the project for those strings before assuming the renames are free. After dropping the prefix I also have to check that no two test names now collide within a class. The test bodies, MakeJoystick, Finger and Pointer stay untouched, so no new test is needed. The suite should simply run the same set of tests as before, now under the new names.